Two public properties on the shared Information singleton have misspelled names: LatesNewsCollection and FavoriteFIlters. Every caller across the Android app has to repeat these typos, which hurts readability and invites mistakes. They should be correctly spelled and used that way everywhere, with no change in behavior.

The Information class holds app-wide state. LatesNewsCollection is missing a "t", and FavoriteFIlters has a stray capital "I". Both are plain auto-properties. LatesNewsCollection is filled from the news service at startup and then read by the blog fragment, the news activity and the search fragment. FavoriteFIlters is set by the favorites filter fragment and cleared to null on back, click and destroy in the favorites activity. It is also read by the map fragment and the favorites list fragment. The names are simply wrong, and nothing depends on the misspelling.

I'm renaming the properties outright rather than adding correctly spelled aliases next to the old ones. These are auto-properties on our own class with no serialization attribute, so a clean rename is cheapest, and the compiler flags every stale reference. All those call sites change in the same step. I still need to search for any remaining reference to the old names, including in string-based lookups. No runtime behavior changes, so the main check is that the project builds. A quick pass should also confirm that favorites filtering and the news screens still load.